The main window's spacing depends on a constant that means something else. The header title's vertical position and the left padding of the Type, Rating and Leftovers filter labels and the status bar label all use the status column index. If the list columns are ever reordered or another column is added, the header and filter bar would shift for no visible reason. Column layout and pixel spacing should be independent, and the window should look exactly as it does today.

Right now the layout code uses `StatusColumnIndex` as a pixel value in five places. It sets the Y coordinate of the header `title`. It is the left padding of `typeLabel`, `ratingLabel` and `leftoverConfidenceLabel` in `uninstallerFilterFlow`. It is also the left padding of `statusLabel`. The name says it is a list-view column position, so these uses probably only work because its value happens to match the spacing wanted. Before replacing it I need to confirm that its current value is 10, because only then does the window keep its present look.

I will write the literal 10 in each place. The neighbouring values are already literals: 18 for the title's X, and 7, 4 and 0 in the `Padding` calls. A new spacing constant just for these would be out of step with that style. The real problem is that a column index is reused as a size. Other parts of the project are also moving away from hard-coded column numbers such as subitems 8 and 9 toward named column indexes, and that makes it more likely column positions will change later. `StatusColumnIndex` itself stays. Its remaining uses, where it actually indexes list columns, still need a look to make sure none of them is layout code as well.

A check should confirm that the title sits at (18, 10). It should also confirm that the three filter labels have a left padding of 10 and the status label a left padding of 10 with its other sides at 0. Ideally these values should not change when the column index constant changes.